Every test that talks to the server through the client APIs builds its own AppHttpClient with NoInspectHelper and registers its own mix of Fun.Blazor, MudBlazor, local storage and API services. The setups drift apart and can differ from how the real client wires things. Tests should get that wiring from one shared place.

In this test the code creates a LogisticsApi by hand, wrapping the logged-in HttpClient in AppHttpClientExtensions.AppHttpClient with a NoInspectHelper. The same construction is repeated in the rights, report, tool-list, hooks, machine and misc-job tests. Several of those also register their own services: some set JSInterop to Loose and call AddMudServices, some call AddFunBlazorWasm and add one scoped API or client, and MiscJobTests adds local storage, several APIs as singletons and a scoped ISystemComponent. When the client's service graph changes, every copy has to be updated, and an API that depends on something a test forgot to register fails in confusing ways.

I'll add one helper in LanriNor.Tests.Client. ClientStart.AddServices registers the full client service set on a BunitContext, and ClientStart.Service<T> resolves a single service, such as LogisticsApi or the AppHttpClient itself, for tests that only need an API object. Building the graph through DI, rather than passing a shared AppHttpClient instance around, keeps constructor dependencies matching the real app. I still need to check that AddServices covers everything MiscJobTests used to register, including ISystemComponent, and that its lifetimes and JSInterop mode still suit the bUnit tests. The existing assertions, for example that GetCostCenters with Take 1 returns one cost center, should pass unchanged.